FileOpen and FileClose currently do nothing. A program that opens a file to hold it, for example to claim a lock, never actually holds it, so other processes can still use the file. Opening should take the file the way Basic's Open for Binary does, and closing should release it.

Right now FileOpen and FileClose have empty bodies, and the summary says that opening, closing and InputString touch no file. Any lock the migrated code expects from an open never happens. The test for FileLocked_bln holds a file with FileShare.None and expects it to report locked, then unlocked once that file is released. The other path the program probably uses, opening the file itself through FileOpen, needs a real handle for the same behaviour.

I'll keep a static dictionary from file number to FileStream. The stream opens with OpenOrCreate and ReadWrite, since Binary creates missing files, and with FileShare.None, which is the only share mode declared. I'm not mapping OMode, OAccess or OShare yet; the enum lists only LockReadWrite. FileClose walks its numbers and closes and drops only the known ones, so unknown numbers are ignored. Opening a number that is already in use throws from Dictionary.Add. InputString stays a stub. A test should pin down that a second open on the same file fails while it is held and succeeds after FileClose.